When paths are collapsed back into environment-variable form, a value such as C:\Users\Ann also matches a sibling folder like C:\Users\Ann2, which becomes %USERPROFILE%2. Substitution should only happen when the value covers whole path segments, so that rewritten paths stay correct.

Today EnvironmentVariableHelper sorts the environment values by length, longest first. It then replaces the first one that the path starts with, ignoring case. A plain StartsWith check does not care where the match ends. A sibling directory whose name only begins with the value's last segment gets rewritten mid-name. That produces a different folder once expanded, or misleading output. I could append a separator to every value before comparing. But that would miss the case where the path equals the value exactly, and it would double up on values that already end in a slash.

So I keep the prefix test and add a boundary condition. The match counts if the path is exactly as long as the value, if the next path character is '\' or '/', or if the value itself already ends in one of those. A test should check that C:\Users\Ann2 stays unchanged, while C:\Users\Ann, C:\Users\Ann\x and C:\Users\Ann/x are replaced. Because the loop keeps going after a rejected match, a shorter variable such as one for C:\Users can still apply to C:\Users\Ann2, which is the wanted result.